Many identifiers across the bowling game code are misspelled. Examples are TriigerEvent on the events manager, ShowAndHideSocre, player2TempSocre, VSPlayeBattleIndex, cameraBattlePostion, cameraFollowPostion, cameraDefaultPostion, aiPostion, bottlePostionX, pinPostions, ballPushOrgin and deltaRotaion. The typos make the code harder to search and read, and they invite new code that copies the wrong spelling or fails to find the right member. Every one of these names should be spelled correctly throughout the project, with the game behaving exactly as it does now.

The ball controllers, the versus-mode manager and the multiplayer manager all use names with spelling mistakes. They raise events through EventsManage.GetInstance().TriigerEvent. They hide and show the scoreboard with ShowAndHideSocre. VSPlayerBowl increments player2TempSocre and reads GlobalVariable.VSPlayeBattleIndex. The camera snaps to GlobalVariable.cameraBattlePostion, cameraFollowPostion and cameraDefaultPostion. Inside VSPlayerBallController, the AI picks lanes from aiPostion, steers toward bottlePostionX, and both rolling paths build a Quaternion called deltaRotaion. Nothing is broken at runtime. The names are simply wrong, so searching for "Position" or "Score" misses these members.

I want a pure rename with no change in behaviour. Some of these names are public members, such as the events manager's method, the GlobalVariable fields, ShowAndHideSocre on both managers, and player2TempSocre. For those, the declarations and every call site have to move together. Otherwise the project stops compiling. I could keep the old names as forwarding wrappers for one release, but these members are only used inside this game's own scripts, so wrappers would just leave a second wrong spelling around. A straight rename is cleaner, and the compiler will point out any caller I miss.

Several files outside this controller are affected. EventsManage has to declare TriggerEvent, and GlobalVariable has to declare VSPlayerBattleIndex and the three corrected camera fields. VSPlayerManage and MultiPlayerManage need their renamed score methods and fields. BallController and MultiPlayerBallController use the same camera fields and event call. The private names ballPushOrgin, pinPostions, aiPostion, bottlePostionX and deltaRotaion only matter locally, but I am fixing them in the same pass. I also need to update the comment that refers to aiPostion next to the Random.Range(0, 5) lookup, so it still matches the array's name.

Serialized fields need care. In Unity, renaming a public or [SerializeField] field can drop values already set in scenes or prefabs. player2TempSocre is a public int, but it is reset to 0 in ShowScore and built up at runtime, so probably no authored value is lost. The private fields I am renaming, such as aiPostion and bottlePostionX, have their values in their initializers, so they are not affected. I still need to check the GlobalVariable camera fields. If they are plain static fields, nothing is serialized. If any of them is an instance field stored in a scene, I need FormerlySerializedAs or a check of the assets. I also need to check for anything that looks these names up by string, such as reflection or SendMessage, because the compiler will not catch those.

The logic has to stay exactly as it is. The bottle offsets are indexed by the pin number from GetUnDownBottle, and the array keeps its ten entries in the same order. Turn() still sends "Player" or "Opponent" for ChangeMaterials. The AutoShoot timer still compares the battle index against 1. The ShopAnim and BowlOutArea events keep their string payloads "0", "1" and null.

There is little new behaviour to test, so the main check is a clean compile of the whole project. After that, I want a smoke run of each mode. In versus mode, the player and AI turns should alternate and both scores should add up. The camera should still snap to the battle view past z 7 and follow the ball before that. In multiplayer, the pins should reset to their stored positions. If there are edit-mode tests, one that calls ShowAndHideScore and checks the scoreboard's active state would pin down the most visible rename.